Three driver classes in the XPortPro driver (GetXPortFtpInformationen, PutXPortFtpData and a third FTP transfer class) store the configured XPortPro user and password in fields named m_defaultDefaultUser and m_defaultDefaultPwrd. The doubled "Default" is a misnomer: these hold one default credential each, read from the XPortProUser and XPortProPassword settings. The names should be clear and consistent across all three classes so readers don't wonder whether a second layer of defaults exists. Behaviour must not change.

Each of the three classes declares two private string fields with the stuttering names m_defaultDefaultUser and m_defaultDefaultPwrd. In the constructor, each fills them with ConfigAsString, using the XPortProUser and XPortProPassword keys and falling back to constDefaultUser and constDefaultPwrd. Each then passes them on. The two XPortProConfigMngr-based classes assign them to User and Password before the FTP transfer. The WebClient-based class builds a NetworkCredential from them. There is only one level of default here: a config value, or a constant if the config value is missing. So "DefaultDefault" misleads. I'll rename the fields to m_defaultUser and m_defaultPwrd. I'm keeping the "default" prefix because the value is a fallback credential, not one supplied per request.

The fields are private, so the rename stays inside each class. That means the declaration, the constructor assignment and the usage site in each of the three files, and all three must change together. I'll also check that nothing else reaches these names by reflection or string. I see no reason for that, but it's worth a search. The config keys and constants stay as they are, so deployed configuration keeps working. No new behaviour needs a test. An existing or quick check that a configured XPortProUser/XPortProPassword still reaches the config manager and the NetworkCredential is enough, and a clean build confirms no stale references remain.